The power tips panel casts the power's id to an unsigned integer twice: once when it looks up the power definition and once when it sets the goods icon. These casts are now redundant, because the id field already has the type those calls take. Remove them so the code is clear and carries no needless conversions.

In setData, the panel looks up SysPower through BaseDataMgr.instance.GetDataById using (uint)this.pPower.powerId. The display code casts the same field again before calling this.ic.setGoods, along with 0u and true. This is probably because PPower.powerId was once declared as a signed type. If powerId is now a uint, as I believe, both casts do nothing. They also hint that a conversion is needed when it is not, and they could hide a type mismatch if the field changes again.

I am dropping the casts and leaving the call sites as they are, so the compiler checks the types directly. I will not add a helper or change the method signatures. Before that, I still need to confirm that PPower.powerId really is uint and that no other code in the project relies on the old signed type. A build that compiles cleanly is the main thing to check. After that, opening the power tips should still show the same name, color and icon.